On Mono, clicking the top-left corner cell of the "reset databases" grid does nothing, so no new entry can be added there. Under .NET the same click opens the add dialog. The corner click should open the add dialog once per click on both runtimes, as on the other option list pages.

Today dgvResetDatabases only has a CellClick handler. That handler treats column and row both at -1 as the top-left header cell and opens the dialog in add mode. .NET raises CellClick with -1/-1 for the corner, but Mono does not; it raises only MouseClick. So on Mono the add path is never reached. I will add a MouseClick handler. It asks a shared helper whether the click hit the TopLeftHeader and whether we are running on Mono, and if so it calls the existing CellClick handler with -1/-1. This reuses the add logic instead of copying it.

The Mono check matters. Without it, .NET would fire both events and the dialog would open twice. The same handler goes onto every list page's grid. A test should send a real button down and button up at the corner through the grid's WndProc, instead of calling CellClick directly, and then check that exactly one entry is added.